Several places in the menu and HUD code lean on unrelated names or bare numbers. The shop menu heading's font size is borrowed from the gnat count, and the name-entry screen's padded draft string is called "disabled". The start distance, metres per mile, rival count and gnat array sizes are bare literals. This should read honestly and make sense to whoever edits it next, with no change in behaviour.

In the shop screen, the "CHOOSE A CLASS" / "AVAILABLE UPGRADES" heading passes GnatCount as its font size, and the HUD speed readout does the same. That only works because GnatCount happens to be 42, the length of the gnat arrays. Anyone who changes the number of gnats would silently resize those headings, so I'll write the font size as 42 directly. Meanwhile the gnat arrays themselves, now literal 42s, should be sized by GnatCount. The same swap applies to the 18 start travel and the 1609.344 miles divisor, which go to RashRaceState.StartDistance and UnitsPerMile, and to the per-rival arrays of 14, which go to RivalCount. The values must stay identical so the HUD still reads 0 at the start.

On the name screen, the local holding Draft.PadRight(10) is called "disabled", yet it is just the draft padded so indexes 0 to 9 stay in range. Renaming it to "padded" matches the comment. I'll also drop the redundant per-iteration copies of the loop index in the options button loops, since the lambda-free body doesn't capture it. No tests should shift, though a check that the HUD distance is zero at race start is worth keeping.